Portal routing stops working after the player leaves a world and loads another one in the same session. Once the first Game object is destroyed, the router never starts again, so portals fall back to vanilla behaviour until the game is restarted. The router should start afresh for each new Game, while still running only once per live Game.

Today Start refuses to run whenever _started is true. The doc comment on RoutePortalsCoroutine assumes the coroutine clears _started once its Game is destroyed. But a coroutine is halted along with the object that hosts it, so it never gets to that cleanup. _started stays true forever, and every later Start call returns early. I could hook Game destruction to reset the flag. It is simpler to remember which Game the router runs on in a new _routerGame field. Start should then bail out only when _started is set and that Game still exists. Unity's overloaded == makes a destroyed Game compare equal to null, so the check sees a dead host correctly.

I need to rewrite the doc comment so it no longer claims the coroutine clears _started. A second Start on the same live Game must still be a no-op, and a null game still returns early. A test should pin two things: calling Start twice with one live Game starts one coroutine, and after that Game is destroyed, Start with a new Game starts a coroutine again.